When a zoomed image is clamped to the screen, the decision to keep its edges outside the display or to centre it can be wrong. The choice should depend on the size of the displayed texture at the current scale, so panning and centring behave correctly.

In the zoom helper, the horizontal and vertical clamping each first decide whether the scaled image is wider or taller than VFSettingManager.Config.BaseWidth or BaseHeight. That decides between keeping the image edges outside the display edges and centring it. Right now the test multiplies builder.Width and builder.Height by scale. The later clamping logic works from the texture measurements, textureWight and textureHeight. If the builder's dimensions differ from the texture's, probably because the builder holds a frame or layout size rather than the actual image size, the branch choice and the clamp math disagree. An image can then be centred when it should pan, or pinned to edges when it should be centred.

I'll switch both comparisons to textureWight * scale and textureHeight * scale. That makes the branch consistent with the uc and up offsets it guards. I'm keeping the odd spelling of textureWight, since renaming the local touches more than this fix needs.

Cases worth testing: an image exactly at the base size, where the strict greater-than means centring. Also a builder and texture with different sizes, to check the texture size now decides the branch.